The reward/item entry bean `atn` now lives in the `cfg.Game` namespace, not at `cfg` root. Config beans such as SmithyAtlasLvData still refer to `cfg.atn` for their item lists, so they no longer match the type and the build breaks. Every bean holding lists of these entries needs to use the relocated type, so configs compile and deserialize as before.

SmithyAtlasLvData reads AtlasLv and AtlasScore as ints. It then reads a size, caps it with System.Math.Min against _buf.Size, and fills ItemId by calling cfg.atn.Deserializeatn once per element. Because the bean now sits in cfg.Game, both the element type and the static call have to become cfg.Game.atn, and so does the public ItemId property type. I could add a using directive or an alias instead. But every neighbouring generated bean writes the atn type fully qualified, so I'll stay consistent and qualify it as cfg.Game.atn directly. The read order, the Min cap, and __ID__ stay exactly as they are, so the binary layout doesn't change.

The same replacement has to happen in the other beans that hold atn lists: GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, and PuggsyScoreData. Any code that consumes these properties probably needs a look too, in case it names cfg.atn. A test should deserialize a SmithyAtlasLvData buffer that has several item entries and check that ItemId has the right count and values. It should also check that an oversized length prefix is still clamped.